When a piecemeal expense has a positive payslip amount but its piece work costs sum to zero, that payslip amount is silently lost from the location cost results. The amount should still be reported rather than dropped, so payroll totals stay complete.

Right now, for each piecemeal expense, the loop filters piecemealCosts to that expense, sums their Cost into piecemealSum, and only when piecemealPayslipCost is positive distributes it across locations by each cost's share, cost.Cost / piecemealSum. The existing comment says skipping non-positive payslip amounts also avoids dividing by zero, but that guard does not cover a positive payslip cost with a zero piece work sum. Then the division has no meaningful shares, and the payslip amount either produces useless splits or nothing at all. Either way it is not properly recorded.

I'll add a separate branch for a positive payslip cost with a zero sum. It records the whole amount as one LocationCost for the expense under location 0. The normal split stays in the else branch. Non-positive payslip amounts stay dropped, as before. Whatever consumes these results probably needs a check that location 0 is acceptable there. A test should cover a positive payslip with no costs or all-zero costs and expect a single unsplit entry. It should also confirm the regular proportional split is unchanged.